Across the message-bag processors, the local variable holding the reply message ID has the meaningless name "num". That makes these handlers harder to read and to compare. The reply-ID variable should have a descriptive name, used the same way in every processor.

In this processor, the reply ID 9453586 (0x904012) sits in a local called num. The comment above it explains that this is the request ID with 0x80 changed to 0x90. The value goes to yktClientHandler.SendRespondMessageBag when serverHander is null or not connected, answering with DeviceOffline. The name num says nothing about any of that, so a reader has to look back at the comment. The sibling processors (0x904011 through 0x904018, plus the CU5816A one) have the same pattern, so I am renaming the local to rndMsgID in all of them together to keep them uniform.

This is a pure rename. The value, the DeviceOffline branch and the call arguments stay the same. I still need to check that every remaining use of num in this file is renamed, including any inside the callback further down. Otherwise the build fails, which is the check that matters here. No behavioural test is needed beyond the existing replies still carrying the same ID.